The skill and projectile scripts all spell their lifetime timer field "durtionTime", a typo that hurts readability and makes searching the code for duration logic awkward. It should be spelled correctly and the same way across every pooled skill and projectile script, with no change in behaviour.

In PriestSkillHammer, Update counts durtionTime down from 5 each frame. When it reaches zero or below, it despawns the transform back to the "SkillCache" pool, clears isOnce and sets the timer back to 5 so the next spawn lasts five seconds again. The misspelling is repeated in the priest light, knight weapon, ice star, fire wall, monster fireball, light ball and arrow scripts, and in IceBall. So a rename in this file alone would leave the codebase inconsistent.

I rename the field everywhere it is declared and used, including the resets inside the OnTriggerEnter despawn branches of the monster scripts. Initial values, the reset values and the <= 0 comparison all stay as they are. The field is a private float, so nothing outside each class should refer to it. Still, I'll search the project for any leftover "durtionTime" in case one remains. Since behaviour doesn't change, the only check is that everything compiles and that skills still despawn on the same timing.